The hub tests never check that the base's buttons actually reach their screens and come back. Once the tutorial is over, each screen the base opens (class change, binder, gacha, lost archive, staff roll, ranking board, and deck edit during the tutorial) should load and return to the base through its own back button. A broken transition or back button would go unnoticed today. Separately, the info hub test opens the invite code dialog but never presses its copy button, so a copy that leaves the clipboard wrong would also pass. Both round trips and the copied code should be covered.

The hub tests already drive the game from the world map into the base through helpers like startOnWorldMap and toTheBase. They check the news list and the info hub's dialogs. Nothing walks the base's bottom-left menu into its sub-screens and back. In the info hub test, the invite code dialog is opened and its label is compared with dm.auth.get().inviteCode, then the dialog is closed straight away. Its copy button is never tapped.

For the round trips, the tutorial is the complication. On first arrival the base pushes the player into DeckEdit, which shows a tutorial message. The player comes back, then there is a ranking board note in a CommonDialogSingleButton, then a trip to the world map and back, which shows one more message. Only after that are the menu buttons free. I follow that path in order with the existing readTutorialMessage helper and the same world-map wait the earlier test uses. I do not try to skip the tutorial through save data. Following it also pins those last tutorial steps, which is worth having.

Every return to the base needs the same wait. The scene must be RankersUnionBase, the game idle, and RankersUnionBaseUIBottomLeftObjects present, then a short pause. Sometimes the base shows an ex-ranker's TutorialMessageWindow on return, and it is not clear in advance which returns get one. So the wait dismisses the window only when Play.find sees it, instead of assuming it is always there or never there. I put this in a local Action named back and reuse it.

The menu trips are all alike: open a category, tap an entry, wait for the target scene, then tap that screen's back control. I write them as a table of four strings each: category handler, entry handler, scene name, back handler. The five menu entries are MyRoom to ClassChange (Avatar) and to Binder, Shop to Gacha, Archive to Series (LostArchive), and Other to StaffRoll. StaffRoll's return handler is onClickMoveToRankersUnionBase, not a plain back, and the table allows for that. The ranking board is opened from RankersUnionBaseUI rather than the bottom-left object, so it runs after the loop. At the end I count how many times _scenes recorded RankersUnionBase. Every back() only waits for the base scene, so the count is what catches a missing or extra arrival. I expect 9: the first arrival, the return from DeckEdit, the return from the world map, five menu returns, and the ranking board return. This assumes _scenes records one entry per scene load. That is probably how the fixture fills it, but I should check before relying on the exact number.

For the copy button, I tap AccountInviteCodeConfirmDialog.onClickCopy before closing the dialog. Then I compare SingletonBase<ClipBoardManager>.getInstance().getText() with the auth invite code. This assumes the clipboard manager keeps the copied text readable in the test environment. That still needs a look. The test's comment should mention the copy too.

No production code changes here. The tests should pin down that each target scene is reached, that each back control returns to the base, the exact number of base arrivals, and that the clipboard holds exactly the account's invite code.